Clicking an incident marker in the running game should open its investigate menu, but a plain press and release on the marker is treated as a camera drag, so the menu does not open. The tests miss this because they fire the marker's mouse-up message without a press first, which the engine never does. A press and release in place should open the menu. A drag that moves the camera should still open nothing, even when it starts and ends on the marker. The tests and the scripted walkthrough should click the way the engine does.

Today CameraControl sets its static Active flag in OnDragStart. As I understand DragInput, a drag starts as soon as the button goes down, so Active is probably already true on the press frame of an ordinary click. The marker's OnMouseUpAsButton handler presumably checks CameraControl.Active so that a drag is not taken as a click. That would explain why a click in place is swallowed. The tests never see this. They call SendMessage("OnMouseUpAsButton") with no press before it and then run one or two frames, and the walkthrough program does the same. The old drag test pressed at 500,400, away from the marker, so it never covered a press that starts on the marker.

The fix I want is to let Active mean "the camera has actually moved". I'll drop OnDragStart and set Active in OnDragDelta only when the delta is non-zero. A press with no movement then stays a click, and any real movement counts as a drag. A pixel threshold is another option, but the existing code has no notion of one and its test would be fuzzier. Any motion moving the camera is also what the player sees. A zero delta reported during a held press must leave Active false. Clearing Active when the drag stops should stay where it is; I still need to check that the end-of-drag handler does that.

The tests need a helper that behaves like the engine. It should project the marker's position through the marker's camera into screen coordinates, flipping y against the 768-pixel screen height the test's MoveMouse uses. It should run a frame with the button held, optionally move by some offsets with a frame each, then release, send OnMouseUpAsButton, and run that frame. OpenMenuAndPick and the menu-layout check then need one more frame before the menu widgets are ready. The walkthrough program needs a matching ClickMarker that sets Input.mousePosition directly.

The tests should pin three things. First, right after a press and release in place, site.Menu.enabled is true. Second, a click beside the menu still closes it. Third, a drag that starts on the marker and moves 4 pixels leaves the menu closed and Active false afterwards, with the camera at (4, 0, 0). That replaces the old expectation of (20, 0, 0) from the off-marker drag.